In the slideshow transition effects, several fields hold `double` values but carry the `i` prefix, which in this codebase marks integers. This affects the ellipse reveal effect (centre coordinates, per-step offsets and current offsets, plus a local radius) and the fade transition's alpha counter. Readers can easily assume integer arithmetic where fractional values are involved, for example in the alpha scale calculation. The names should show the real types, and any needless casts should be dropped. Transitions must look exactly the same as before, frame by frame.

The ellipse effect keeps six `double` fields: `iCenterX`, `iCenterY`, `iWidthOffset`, `iHeightOffset`, `_iCurrentHeightOffset` and `_iCurrentWidthOffset`. The per-step offsets are computed from `EffectBitmap.PixelWidth` and `PixelHeight` divided by 2 and then by 5, and the centre coordinates are those values divided by 2 only. In `getCurrentEffect` they are multiplied by the integer step `_iOffset` and cast back to `int` for the loop bounds and the mask radius. The local `iR` is also a `double`, the result of `Math.Sqrt`. The fade transition has the same pattern: `_iAlpha` is a `double` that is decremented once per frame, clamped at 0, and divided by 6 to get `dScale`.

The problem is readability, not a visible bug. The `i` prefix tells the reader "integer", but these are doubles, and the difference matters. `_iAlpha / 6` only produces fractions like 5/6 because `_iAlpha` is a double. Someone who trusts the name could later change the type to `int` and turn the fade into a hard cut. Likewise `iWidthOffset` is a fraction of the width that only becomes an integer after multiplying by `_iOffset` and casting. The prefix hides where truncation actually happens.

The code seems to offer two ways to fix the mismatch. One is to make the types match the names by switching these fields to `int`. I am rejecting that because it changes results. `PixelWidth / 2 / 5` in integer arithmetic truncates before the multiply by `_iOffset`, so the loop bounds would move. Integer alpha would break the fade scale. The other way is to rename to a `d` prefix and keep every type and every cast where it is. That is the one I want. `_iOffset` stays `i` because it really is an `int`, and so does `iMaskValue`. The loop counters `iPosX` and `iPosY` and the `X_Offset` and `Y_Offset` values are ints and keep their names too.

I have to keep the existing casts exactly as they are. In particular, `(int)iHeightOffset * (5 - _iOffset)` casts before multiplying, and `(int)iCenterX - iPosX` truncates the centre. Moving a cast or adding parentheses during the rename would quietly change the mask radius or the centre pixel. The one cast I will drop is `(int)EffectBitmap.PixelWidth` in `setPixels`. `PixelWidth` is already an `int` property on `WriteableBitmap`, so that cast does nothing, and removing it does not change the index calculation.

Nothing outside these two classes should refer to these private fields. All of them are private, so the rename stays inside each class. The fade transition rename (`_iAlpha` to `_dAlpha`) goes together with the ellipse one so the naming convention is consistent across the effects. It is probably worth checking whether any other `Effects` subclass has the same mismatch, but I will not assume so.

Because this is meant to preserve behaviour, the useful test compares rendered output. For a fixed source image, step each transition through all its frames and record the pixel arrays. The output must be identical before and after the rename. For the ellipse effect, that covers the loop bounds at each `_iOffset` value and the mask boundary pixels where `dR` equals `iMaskValue`. For the fade, a test should check that the intermediate frames really have fractional scales, not just 0 or 1. That guards against someone later "fixing" the type to match an old name.